Item equipment options coming from the server are parsed wrongly, or throw, on devices whose locale uses a comma as the decimal separator. Examples are German and French phones. The server sends the fourteen option values, from Vitality through QuickMove, as text with a dot for the decimal point. The client reads them using the device's current culture. On those locales a value like "1.5" becomes 15 or fails to parse, which breaks item stats or the whole response. Parsing should give the same numbers no matter what locale the player's device is set to.

Right now the item response handler splits the server string into fields and reads each one by index. It reads ItemCode with ulong.Parse and Star with byte.Parse. It then reads fourteen option floats in a fixed order into newItem.m_EquipOption, using float.Parse with no format provider. The comment above them even says so: float.Parse uses the current culture. That comment describes a trap rather than a design choice. The server sends one wire format, and the client's reading of it changes with whatever locale the OS reports.

The cause is that float.Parse(string) falls back to CultureInfo.CurrentCulture. Under a culture whose NumberDecimalSeparator is a comma, the dot in the server's text is treated as something other than a decimal point. Depending on the culture and the number styles, that gives a badly scaled value or a FormatException. An exception here is worse than one bad stat. The remaining fields are read after the floats, including xUnityNetwork.AppKey, so a throw means they are never assigned. I don't know yet how the caller handles a throw, so that still needs a look.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls, and to add the System.Globalization import. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup. That would fix every parse at once. It would also change how the UI formats numbers and dates for the player, and it hides the contract instead of stating it where the parsing happens. A shared helper that wraps the call would also work, but an explicit provider at each call site is the smallest change and the easiest to review. The old comment about culture should go, and the note about the fixed server order should stay.

The same pattern shows up in other handlers that live in partial class files of NetworkConnector. These include the pet options, m_HeroUpgrade on character info and on hired characters, and inventory item options. Those need the same treatment at the same time, or the bug just moves to another screen. The integer parses don't depend on the decimal separator. In principle they can be affected by culture-specific signs, but I'm leaving them alone for this change. I should also check whether anything else in the project parses server floats through an implicit culture, for example double.Parse or Convert.ToSingle, and that probably needs a look.

A test should set CurrentCulture to something like de-DE and feed a sample item response through this parser. It should then assert that each of the fourteen options comes out with the expected value, for example that "1.5" becomes 1.5f. It should also check that the fields after the floats, AppKey in particular, are still read correctly. The same test run under en-US should give identical results, which shows the result doesn't depend on the locale.